In the ERP payments report, when a payment's document currency (MonedaDR) differs from the currency on the stamped payment complement, the paid-amount difference lands in the wrong column. It shows up as an invoice-amount difference, and the paid-amount difference column stays empty. Reviewers then chase a non-existent invoice discrepancy and miss the real one. The paid-amount difference should appear in DiferenciaImportePagado, and DiferenciaImporteFactura should keep reflecting only the invoice amount.

In the branch of the report loading that handles a differing document currency, the code converts both sides before comparing them. The ERP paid amount is multiplied by _TipoCambioDR when that rate is positive, and the SAT paid amount by TipoCambioPagoSAT when that rate is positive. The absolute difference is then written to the column named by AuditaNetConstants._DiferenciaValoresAI. The tolerance check right after it compares the same two values and appends WS_MessageErrorImportePagado. So the error message talks about the paid amount while the number goes into what is probably the invoice-amount column. That is the mix-up.

The fix is to write that difference to _DiferenciaValoresAH, which I take to be the paid-amount difference column. The conversion and the tolerance logic stay untouched. I won't rework the comparison itself. The values and the message are already right, and only the target column is wrong. I should still check that nothing later in the same row fills AH with something else and overwrites this value, and that the AI column is set correctly elsewhere for this case.

The test needs an ERP payment with MonedaDR "USD", an ERP paid amount of 500, ImporteFactura 480, and a stamped SAT complement in MXN paying 480 against that invoice. No exchange rate is set, so probably no conversion applies. The report row for that DoctoPago should then show 20 in DiferenciaImportePagado and 0 in DiferenciaImporteFactura. That pins the value to the right column and proves it no longer bleeds into the other one. The test must delete the payment afterwards so other report tests stay clean.